The scripted test driver can press keys, move the mouse and click, but it can't drag with a mouse button held down or turn the scroll wheel. That leaves camera orbiting, box-selecting targets, wheel zoom and scrolling long market lists out of reach of tests. Also, the "portal" command calls the Kongregate handler directly, so a malformed portal string is not handled the way the game handles other messages. Scripts need drag and wheel input, and portal should go through normal message dispatch.

Today the command switch in Program handles "key" and "mouse" and similar commands. Nothing holds a button across frames while the pointer moves, and nothing feeds the "Mouse X", "Mouse Y" or "Mouse ScrollWheel" axes. The game probably reads those axes for orbit and zoom, so moving the cursor alone is not enough. I'll add a "wheel" command that sets the scroll axis and runs one frame. I'll also add a "drag" command that takes a button and two points. It presses at the start, moves in ten even steps with one frame each, and releases at the end. Each step sets the position and the per-frame axis deltas: 0.1 per pixel, with Y flipped because screen y grows downward while Unity's mouse Y is up. Stepping rather than jumping matters because code that accumulates axis movement or checks drag thresholds needs several frames.

For "portal" I'll route the call through Host.SendMessage with "OnKongregateAPILoaded" instead of GetComponent<KONG_API>(). A bad payload then surfaces the way message-dispatched exceptions do. The title test should check that "portal Kara" logs a FormatException and that a good string still sets the player name. Other tests should pin down that the wheel zooms the camera and scrolls a hidden market row into view, that a right-button drag changes camera yaw, and that a full-screen left drag selects the station target.